Some local variables in the SharePoint user-handling code have numbered names like authResult3, which say nothing about their role. Rename them for clarity so readers can tell which authentication serves which call, such as the people-picker lookup. Behaviour must not change.

In this method, the variable holding the SharePoint authentication result for the AD-user branch is called authResult3. It is declared as null next to the Principal and is assigned only when Owner does not contain "i:". It is then passed to PostToApiJson for the ClientPeoplePickerWebServiceInterface.ResolvePrincipalInCurrentContext call. The number suffix reads like leftover scaffolding. It also sits next to another variable named authResult, which makes it easy to pass the wrong result. I'll rename it peoplePickerAuthResult, after the API it serves. The other file's using block around the AboutMe update gets the same treatment, becoming aboutMeAuthResult.

This is a pure rename. Every reference in scope has to follow it: the null declaration, the assignment from Authenticate, and the argument to PostToApiJson. I should look for any later uses in the method that aren't in the part I'm touching. The Authenticate arguments stay exactly as they are. No behaviour changes, so no new test is needed; a clean build and the existing tests passing are enough.